The service that keeps a set of strings per report ID can silently wipe every other report's data. If the backing file exists but cannot be read at that moment (locked, permission problem, I/O error), it is treated as empty. The next save then writes back only the current report's entry. A failed read should instead make the save fail and leave the file untouched. A file with invalid JSON should still count as empty, so a save can repair it. Lookups for a report should keep returning an empty set rather than throwing.

Right now `ReadAll` wraps everything in a bare catch. `File.Exists`, `File.ReadAllText` and the deserialization all fall back to an empty dictionary. That is harmless for the lookup that builds a `HashSet<string>` for a report ID. It is not harmless for a save, which probably reads the whole dictionary, changes one entry and writes it all back. When the read fails for an I/O reason, the save believes the store is empty and overwrites it, and the other entries are lost.

I want to separate the two kinds of failure inside `ReadAll`. The file read itself is no longer caught, so an exception from `File.ReadAllText` reaches the caller and a save stops before it writes. Only `JsonException` from `JsonSerializer.Deserialize` maps to null, and null becomes an empty dictionary. A corrupt file therefore still gets replaced on the next save, which is the only way to recover from it. The existing behaviour stays the same: JSON that deserializes to null yields an empty dictionary, and entries whose list is null are dropped. Because `ReadAll` can now throw, the per-report getter needs its own catch-all inside the lock so it still returns an empty ordinal set. I also need to check every other caller of `ReadAll` in this class, since each one now faces exceptions it never saw before.

Tests should cover three cases. First, saving while the file is held open exclusively throws and leaves the file's contents unchanged. Second, saving over a file containing invalid JSON succeeds and replaces it. Third, the getter returns an empty set both when the file is unreadable and when it is malformed.